When a fleet sets up its squadrons for a battle, placement breaks if a squadron's mothership slot in the fleet's ship list is empty. Squadrons whose mothership slot is empty should be left out of placement, and the rest of the fleet should still be set up normally.

The loop over BattleSquadrons indexes BattleShips by the simulation ship index of each squadron's mothership. It then reads that ship's gameObject transform position and rotation to place the squadron behind it. The existing comment says the slot must not be null. If it is null, touching motherShip.gameObject throws, and every squadron after that one is never placed. Slots can probably be null when a ship has no battle object, but I still need to check why that happens elsewhere.

The simplest safe behaviour is to skip any squadron whose mothership is null, so that squadron gets no position, and carry on with the rest. I keep the assumption that BattleShips follows simulation order, and I update the comment to say null slots are skipped. A test should put a null entry in BattleShips with a squadron pointing at it, and then check that setup finishes and the other squadrons are still placed behind their motherships.